Settings can only be changed from the GUI forms. Scripts and tests get around this by writing SQL straight into tbl_settings or by string-replacing entries in WBM_100.exe.config. That skips the save path the application itself uses, and it breaks whenever a column or config format changes. The admin command line should offer `set <group> <name> <value>`, which changes one setting and saves it the way the application does. Unknown settings and licence state must be refused.

In this test file, two tests reach around the application. The tare test turns tare weighment on with a raw DBQueryClass.QueryInserUpdate on tbl_settings. The camera snapshot test rewrites the exe config by replacing "N,0" and "N,images/" text. Both depend on storage details that SettingsClass and CameraClass already own through their Update methods. I am adding a "set" admin command that maps each group name to its class's update function and finds the named public static property by reflection. It converts the value to the property's type, sets it, and prints whatever the update returns. I prefer this to a command per setting because it reuses each group's existing save logic and needs no new code as properties are added. The tests now call App.Admin("set", ...) with SettingsClass Tarewmnt, CameraClass UseCam1 and CameraClass ImgSave.

As edge cases, an unknown group or property and any licence-state name (LicStatusCheck, SysLLicKey, Lickey) must print "There is no setting …" and exit with 1. A group that exists but is not a settings group, such as LoginClass, should be refused the same way. New tests should pin down a few behaviours. A header containing a quote should round-trip through the database. An integer value should be converted properly. Camera values should land in the config. Refused names should leave lickey unchanged.